In the other-payment list, tapping a bank or wallet row sometimes selects the wrong entry or fires several selections at once, especially after scrolling. Recycled rows keep piling up click handlers, each tied to an old position. A tap should trigger exactly one selection, for the item currently displayed in that row, whether the adapter is in "wallet" mode or bank mode. Picking a payment method has to be reliable.

Today GetView reuses convertView when Android hands one back, yet it subscribes a fresh lambda to rl_other_payment_item.Click on every call. Each lambda captures the position from the call that created it. Once a row has been recycled a few times, one tap runs every stacked handler. Each of them sets the round_blue drawable and calls OtherWalletBtnList_ItemClick or OtherBankBtnList_ItemClick with a stale position. The last one to run probably wins, and it may not be the item on screen.

I'll subscribe only when the row is freshly inflated, meaning convertView was null. On every call I'll store the current position in rl_other_payment_item.Tag, and the handler will read it back when clicked. I could unsubscribe a stored delegate each time, or clear the listener with SetOnClickListener(null). Attaching once per row and using the tag is simpler, and it matches the usual view-recycling pattern. The chkBank captured by the single handler is still correct, because it belongs to the same row view and never changes. _mode is read at click time, so mode switches still apply. Tag is a Java.Lang.Object in Xamarin, so an int cast from it may need care. I should check that the implicit conversions work here, or go through JavaCast or int.Parse if they don't.

A test should scroll the list until rows are recycled, then tap a row. It should confirm one callback fires, with the index of the item now shown in that row, in both wallet and bank mode.